The DDS subscriber fails when it is initialized before it is enabled. The data reader is created during initialization, but the topic is only created lazily on first enable, so on a fresh subscriber the reader is created against a null topic. In addition, when an instance is deleted, the deletion event reads the publication virtual-writer GUIDs and sequence numbers from sample info that may not be valid, which can throw or yield garbage. Initialization should produce a working reader, and instance-deleted events should still fire, carrying default values when that data is unavailable.

Right now DoInitialize builds the data reader QoS from the profile and applies ConfigureMulticast. It then calls CreateDataReader<TTransportType> with DdsTopic. DdsTopic, though, is only assigned in DoEnable, whose own comment admits that DoInitialize must either find it already set or pass a null topic. Initialization normally runs before enable, so the reader is probably created with a null topic. My fix is to create the topic in DoInitialize, through the same Participant.CreateTopic<TTransportType>(TopicName) call, just before the reader is created, and guard it with a null check so a topic that already exists is reused. I keep the null-guarded creation in DoEnable as a fallback and reword its comment to say that initialization is now the normal place. I could move creation out of DoEnable entirely, but that would break any path that enables before initializing, and the double null check costs nothing.

The second problem is in the instance-deleted handler. It calls info.Info.GetPublicationBuiltinTopicData() four times, for the virtual writer GUID, the virtual sequence number, the relationship GUID and the relationship sequence number. For a dispose or unregister notification the sample info is probably not Valid, and reading publication data then can fail. I guard each of the four reads on info.Info.Valid and pass default otherwise. That keeps the event argument constructor and its consumers unchanged. PublicationHandle, the timestamps, LastInSampleSet and FirstInSampleSet are still read directly, as they are now.

Tests should check three things. First, initializing a subscriber without enabling it yields a non-null DdsTopic and a reader bound to it. Second, enabling afterwards does not create a second topic. Third, disposing an instance raises DataInstanceDeleted with default GUIDs and sequence numbers and does not throw when the info is invalid.